The progressive encoder's Start and the HLS GetState each build the media source for a library item's own file by hand, with the same fields and the same container fallback: the item's container, else the file extension. The two copies can drift apart. There should be one shared way to describe an item's file as a media source, so both paths always agree.

Start looks the item up by options.Id and throws ResourceNotFoundException if it is missing. It then builds a MediaSourceInfo inline: the Id, item.Path, MediaProtocol.File, the container (item.Container, or the path's extension without the leading dot when the container is empty), a copy of MediaStreams, and RunTimeTicks. GetState in the HLS base builds the same object as its fallback when GetLiveMediaSource returns null. The only difference is the Id, which there prefers request.MediaSourceId over request.Id. Having two copies of the container fallback is the real risk, so I'm moving the construction into EncodingHelpers as a static method. It takes the item and the id as a parameter, because each caller picks its id differently.

Once both callers use it, the MediaBrowser.Model.Dto and MediaBrowser.Model.MediaInfo usings become unused in both files and can go. EncodingHelpers needs MediaBrowser.Controller.Entities for BaseItem. A test should pin the container fallback: an empty container with a path like "x.mkv" gives "mkv", and a null path gives an empty string. It should also check that the id passed in is used as given and that the media streams are copied.